The series name behind the `Text` property is stored in a field and default constant whose names don't match what they hold. They read as leftovers from the number property rather than the series name. This misleads anyone reading or editing the class. The names should match `Text`. Behaviour, defaults and designer serialization must stay exactly as they are.

In this series class, the `Text` property keeps its value in a field called `_nameName`. Its `[DefaultValue]` points at a constant called `DefaultNumberName`, which is null. The doc comment on that constant already says it is the default for `Text`: null leaves the legend name row empty. So both names are wrong. "NumberName" suggests a link to `Number`/`_number`, and "nameName" reads like a typo. A reader could easily confuse the series name with the series number. I'll rename them to `DefaultText` and `_text` so they follow the pattern of the other fields, like `_format` with `DefaultFormat` and `_unit` with `DefaultUnit`.

This is a pure rename. The constant stays null. The field still starts from it. The setter still compares, assigns and raises `OnTextChanged` only when the value actually changes. Both identifiers are private, so nothing outside the class should break. I'll still search the file for any other use of the old names, such as a `ShouldSerialize`/`Reset` pair for `Text`, since the compiler will catch any I miss anyway. A test only needs to confirm that `Text` defaults to null and that the changed event fires once per distinct assignment.